The test class Jobs names every test after a job number, so names read J1_NewGameStartsWithFreshDataAndTheTutorial through J14_TutorialBoxesOpenAtTheirSteps, and the class summary says "One test a job (J1–J14)". Those numbers tie each test name to a numbering kept somewhere else. Adding, dropping or reordering a job would mean renaming tests and editing the comment to keep the run of numbers honest. I want each test named by its descriptive phrase alone, and the summary to stop quoting a fixed range. Test behaviour should not change, so only the names in test output differ.

Jobs is an xUnit class built on SceneTest. Each [Fact] method drives the scene through presses and then checks state such as Data.CP.cash or the result of Scene.Press. There are fourteen methods, each named with a "J" number, an underscore and a sentence that says what is checked. The XML summary above the class repeats the range J1–J14. The numbers do nothing at run time. xUnit discovers tests through the attribute and does not run them in name order, so the prefix is only a label.

The cost is upkeep. The numbers copy an ordering that lives outside this file, probably in a list of jobs the example covers. If that list changes, the test names and the summary fall out of step with it. They then either mislead or force a batch of renames with no behaviour change. The sentence after the underscore already says what each test is about, so the prefix adds coupling and no meaning.

I considered keeping the numbers and adding a trait or display name to carry them. That leaves the same drift risk, just moved somewhere else. Renumbering into gaps (J10, J20…) has the same problem. The simplest fix is to drop the prefix so each name is only its phrase: NewGameStartsWithFreshDataAndTheTutorial, TheBackgroundSavesAndTheNextStartRestores, and so on down to TutorialBoxesOpenAtTheirSteps. The summary keeps "One test a job, played through the scene's presses as the example plays it." without the parenthesised range. That keeps the promise of one test per job without pinning a count.

I need to check that no two names collide once the prefixes are gone. All fourteen phrases are distinct, so the class still compiles. I also have to leave the method bodies alone: Start(), Levels(...), Press(...) and the assertions stay exactly as they are. That includes the string "tutorialBoxes[0] 0 is disabled" and the Cash sprite constant. Names like "menuBtnImages[1]" inside the bodies are scene keys, not job numbers, so they stay too.

Outside this file, anything that filters tests by the old fully qualified names would stop matching, such as a CI filter string or a doc that cites "J5". I have no such reference in view, so that still needs a search through the project before I call this done. The class name Jobs and its base SceneTest are unaffected, so filtering by class still works.

No new test is needed, because no behaviour changes. The check is that the same fourteen facts are discovered and pass under their new names, with the same count as before. If discovery shows a different count, a rename has clashed or an attribute has been lost. Afterwards, a quick read of the test list should show the names as plain sentences.